Validating a ticker-symbol import with no market selected throws a null reference error instead of returning a normal validation failure. An empty market selection should simply produce the usual validation message for both currency-pair and other ticker types, so the user can correct it.

In ImportTickerSymbolsValidator, both rules on SelectedMarketObject chain NotNull with a Must that reads m.MarketType directly. The chain probably keeps running after a failed NotNull, so when the market is null the Must predicate dereferences it and throws. That happens on both paths, whether the TickerType is CurrencyPair (expects MarketType.FX) or anything else (expects MarketType.Ordinary). I could make the chain stop at the first failure instead, but a null check inside each predicate fixes the crash without depending on how the rule chain cascades. With that check, NotNull alone reports the missing market, and Must only judges a real market's type.

WithMessage calls DescribeMarketAndTickerType(x), and that helper still needs a look to confirm it handles a null market when it builds the NotNull failure text. Tests should cover a null market with CurrencyPair and with another ticker type, and check that each returns a failure rather than throwing. They should also confirm that an FX market with a non-currency type, and an Ordinary market with CurrencyPair, are still rejected.